Security grids report load results with a scattered set of failure and success names: RetryableFailure, LoadFailed, Failure and Success. Because of this, a failed load from some widgets never triggers the automatic retry after recovery. Every widget should report through one shared set of result states, so that any failed load is retried the same way.

The recovery path in the paint grid retries securities only when the state is UnsupportedRoute or RetryableFailure. The quote range list reports LoadFailed, the option rank grid reports Failure, and success is sometimes Success. So a failure from those widgets probably never matches the retry check, and the grid stays empty after a route recovers. I am folding the failure names into one Failed state and renaming Success to HasData. It reads better beside Empty, and it keeps the Pending-never-overwrites rule in ReportSecuritiesResult clear.

I prefer a single state to widening the check with more alternatives, because each new failure name would otherwise need to be added in two places in this file. Both the immediate post after recovery and the guard inside RetryFailedSecurities have to test Failed. If only the post does, the retry is scheduled and then dropped. I also need to update the enum and every caller. A test should report Failed, trigger recovery, and check that the retry runs for the current routes. It should also check that HasData blocks a later Pending.